The indicator keeps its current click mode (1 for the risk/reward tool, 2 for the pivot trigger, 3 for the zone tool, anything else for off) in a field called sessionEnd. That name suggests something about trading sessions and has nothing to do with what the field holds. Anyone reading the click handlers, toggles or clear buttons has to work out its real meaning from context, and its comments even have to explain it. I want the field to carry a name that says it is the active click mode, with no change in behaviour.

The indicator has three click tools that share one integer field, sessionEnd. Each tool's toggle sets that field to 1, 2 or 3 when the tool is armed and to 0 when it is turned off. It also sets the tool's own step counter: targetClickStep, wptClickStep or dpClickStep. In onLButtonDown the field picks which branch handles the press. The button-release handler uses it the same way to decide which step counter moves from its armed step to the next. The clear buttons reset it to 0. Nothing in that flow is about a session ending. The field is purely the active click mode, and the declaration comment already says "mode (1 R/R, 2 WPT, 3 DP)".

The problem is only the name. A name like sessionEnd invites a reader to look for session-boundary logic. It could also lead someone to reuse the field for real session handling, which would quietly break the click tools. The comments in onLButtonDown and ToggleMainMode already explain what sessionEnd really means. That is a sign the name is doing the wrong job.

I'll rename the field to clickMode and update every reference: the declaration, the three branches in onLButtonDown, the three in the release handler, the three toggle methods, and the three clear-all blocks. I'll also fix the two comments that name the field, so they read "clickMode selects the click mode" and "clickMode is shared". I'm not turning the field into an enum or splitting it into per-tool flags. An enum would be tidier, but it would touch every comparison and assignment in a more invasive way. Separate flags would change the current rule that arming one mode replaces the others while their steps are kept. The aim here is a pure rename, so I keep the integer values and all the control flow exactly as they are.

Edge cases come down to making sure no reference is missed. The dp clear button assigns the field twice, once before RemoveRectangles and dpClickStep = 0 and once after, so both need renaming. The behaviour of keeping the step stays as it is: the first two clear buttons leave their step counters alone while the third resets dpClickStep. The rename doesn't touch any of that. The field is private, so nothing outside the class can refer to it by name. Any remaining use inside the file would fail to compile, so the build itself checks that the rename is complete. I should still search the file for any other textual mention, such as log strings or comments elsewhere, and probably check whether other files in the project use the same name for something else, so I don't confuse the two.

The other fields on the same declaration line, targetClickStep, wptClickStep and dpClickStep, keep their names. The pivot counters and band fields around it are left alone as well.

For testing, a rename should leave behaviour the same. Arming each tool should set the mode to its number, and toggling it again should return the mode to 0. Presses in each mode should reach the matching branch, and releases should advance only the armed step. Each clear button should leave the mode at 0, and only the zone tool's clear should also reset its step. Compiling cleanly and running through the three tools on a chart by hand should confirm that nothing has shifted.